The journal test that starts the app and checks that old logs are deleted blocks on the request with `.Wait()` inside a synchronous test. The test should await the request properly instead, so it does not block a test thread and behaves like the new async startup test.

Right now `PornireaScrieJurnalulSiStergeJurnaleleVechi` is a plain void test. It sends the first request through `gazda.CreateClient().GetAsync("/")` and then calls `.Wait()`. That holds an xUnit worker thread while the in-process host handles the request. If the request fails, the error surfaces wrapped in an AggregateException rather than as the original exception. With a new `ProgramTests` test that launches the real process and awaits its HTTP calls, this test should use the same async style so the suite stays consistent and avoids sync-over-async problems.

The fix is small. I make the method `async Task`, add the `System.Threading.Tasks` using, and await the `GetAsync` call. Everything after the request stays as it is: the `GazdaTalteTor.Asteapta` poll for "TalteTor.Pages.IndexModel.OnGet" in the day's journal file, and the following asserts. The test still has to check that the journal gets written and that the old file, backdated four months, is removed.